When a VAT return (UStVA) is generated and something goes wrong partway through, a freshly created header row in the ustva table stays behind with no proper positions. The next attempt or a later correction then finds an orphaned, incomplete return. The failed run should leave no new header behind, whatever kind of error caused it. Separately, the amounts that the plausibility check (UStVerprobung) corrects in the aggregated data never reach the list of return positions, so the generated return still carries the uncorrected tax amounts.

Today the code creates a header with dbConn.InsertValues_ID on "ustva" and sets isNew to true. For a correction it instead looks up the existing UStVAID by period, year and type. The catch blocks only catch ApplicationException and rethrow it, and they do no cleanup. Any failure after the insert therefore leaves the new header row in place. Database or parse errors are not ApplicationExceptions anyway, so they fall straight through. I want both catch blocks to catch Exception. If isNew is set, they should delete the ustva row by UStVAID, then rethrow the original exception. I reset isNew before the delete so the flag no longer claims a header exists. A corrected return (isNew false) must never be deleted, because that row existed before. The second method probably gets isNew and uStVAID set the same way; I still need to confirm that before relying on it there. I also qualify Periode as this.Periode in the insert and in the lookup query, to make it plain that the field is meant. Whether something else named Periode is in scope there is unclear to me, so being explicit costs nothing.

In the second method, UStVerprobung(datastore) currently runs after the loop that copies each row into UstVAListPos. Any tax amount the check rewrites in the table is lost. Moving the call before datastore.First() and the copy loop lets the corrected values flow into the positions. The loop still calls First() itself, so it does not matter where the check leaves the cursor.

Tests should pin down three things. When a new return fails midway, no ustva row remains for that period, year and type, and the original exception still surfaces. A failing correction keeps its existing header. A value adjusted by UStVerprobung appears in UstVAListPos.